When a dome strike leaves a lava crater, the crater looks like an ordinary cold giant crater, with no molten glow. Lava impacts should leave a visibly hot crater so they read differently from plain ground hits.

When `SnFx.DomeCrater` is set and the hit is lava, the code calls `MdCrater.Spawn(transform.position, Mathf.Max(2.2f, rr), 2.2f)` with only position, radius and power. That leaves the crater's hot/cold choice to the method's default, and that default probably renders the cold look that giant craters use elsewhere. Other callers already pass this flag explicitly: the giant kind passes false, and a meteor impact passes `hot: true`. So the lava branch should pass true as well. I will pass it positionally here, to match the new `CraterKind.Lava` case.

I could send this branch through the new Lava kind in `SnK.Make`. But I want to keep the direct call. The null check that falls back to `SnK.Crater(transform.position, rr, 2f)` and the try/catch that logs "sn lava crater" are specific to this site. The non-lava branch still makes a `ShockRing`. A test should check that the lava branch asks for a hot crater and that the non-lava path still produces the shock ring.